Calls into the Nahimic settings objects are cluttered with casts that add nothing, for example `this as INSExpertNotificationClient` and `((INSControl)...)` wrappers. These make the notification registration and device/profile code harder to read. They should go, with behaviour left exactly as it is.

In this observer class, registering and unregistering with `NahimicSettingsControlExpert.s_NahimicSettings` always passes `this as INSExpertNotificationClient`. That happens in the teardown path, when the first observer is added, and when the observer count drops to zero. The class is probably declared as implementing `INSExpertNotificationClient`. If so, `this` converts to it implicitly. The `as` can never yield null and only adds noise, and if it somehow did fail, the register call would quietly get a null. Passing `this` directly states the same intent, and the compiler checks that the type really implements the interface.

The same cleanup goes across related files. Casts such as `((INSControlExpert)s_NahimicSettings)` and `((INSControl)s_NahimicSettings)` are dropped where the static field's type already exposes those members. A redundant `IEnumerable` cast, some dead `= null` assignments on locals and an unclear loop variable name go as well. I still need to check each field's declared type so that calls bind to the same interface methods. The build is the main test. Behaviour should stay the same: the register/unregister pairing must still follow `m_bRegistered` and the observer count.